In the extended Dynamics window, the compressor Knee setting never updates on screen when the device reports a new Knee status. The other compressor status values (in/out, threshold, vintage, ratio) refresh the large dynamics control, but a Knee status reply is dropped, so the display drifts out of sync with the hardware until something else triggers a redraw. The Knee status should behave like its siblings: when a Knee status reply arrives, the large dynamics control should reflect the current knee state, and the control's own Knee value should stay consistent with what the device reports.

Right now MapSVIdsToWndObjMap registers ChannelName and every compressor status ID against DynamicsLargeCtrl except Dynamics_Compressor_KneeStatusSV. A comment there states this outright: a Knee status reply refreshes nothing on screen. Since only mapped IDs lead to a control update, the Knee status arrives, lands in SvMap, and goes nowhere. The doc summary also calls Knee out as the exception. The fix is to add the Knee status to WindObjMap with the same large control, drop the comment, and reword the summary so it says all Status IDs share that control.

Mapping the ID alone isn't enough, though. UpdateSingleDynamicsControl picks what to set by ID, and it has no case for the Knee status, so it would probably still do nothing. I'll add a case beside the Vintage one and follow the same pattern: pull the entry from SvMap, cast it to StateVarsSwitch, and write Dynamics_Compressor_KneeChangedSV.Data. The status value is inverted relative to the changed variable: a status of 1 sets the changed value to 0, and anything else sets it to 1. I'm assuming this matches how the Knee control and the device encode soft/hard knee, and how the neighbouring switch cases handle it. Before I commit to the mapping I still need to check Vintage and the Knee control binding, because if the polarity is wrong the control will show the opposite state. Like the neighbouring cases, the new one does not check the TryGetValue result, so a missing entry would leave sv null and the cast would hand back a null reference.

WindObjMap.Clear runs before the Adds, so a rebind won't hit a duplicate key. A test should bind a DynamicsExtended window, deliver a Knee status of 1 and then 0, and assert that KneeChangedSV becomes 0 and then 1, and that the large control is refreshed each time. It should also confirm that rebinding the window twice doesn't throw.